Two race bugs show up in multiplayer. Player ragdolls come out too big because the race scale ends up applied twice. Bonus regeneration and the still-heal auras heal twice as much, since every client runs them for every player. Corpses should keep the correct race size, and healing should apply once per player.

The ragdoll handler sets ragRoot.localScale to raceScale, then finds the Visual child (or _Visual or visual) and also sets its scale to raceScale. Because Visual is a child of ragRoot, the scale compounds, so an orc corpse at 1.1 ends up about 1.21 visually. I'll keep the scale on the root and reset Visual to Vector3.one rather than dropping the line. That way a Visual carrying scale from elsewhere is also normalized. The existing test already checks a root scale of 1.1. I'll give the fake ragdoll a Visual child and assert that its scale is one.

In the periodic loop every client iterates all players and runs RegenerateBonusVitals, TickStillHealAura and TickDevotionStillHealAura, so remote copies heal too and the effect stacks. ApplyRace should still run for everyone, since visuals are local. Only the vitals and aura ticks belong on the owning client, so I'll continue past non-owners after ApplyRace. The remaining ticks in that block probably need the same ownership assumption, and I still need to check them.